The test cloud always listens on a random free port. Tests that run the real programs can't reach it, because those programs read their service addresses from the test App.config, which names one fixed port. Tests need to be able to start the test cloud on that configured port while other tests keep using a free port.

Today the Port property of TestCloud is initialized inline from FreePort(), so every instance gets an arbitrary port. Self and PolicyUrl are built from that port. That is fine for in-process tests, which are handed cloud.Self directly, such as the download test. It fails for anything that resolves its addresses from tests/App.config, because that file names one port. I'll expose that value as a public constant, ConfiguredPort = 18390, with a comment tying it to App.config. The constructor will take an optional port, where 0 means "pick a free one" and any other value is used as given. Port then becomes a getter-only property assigned in the constructor.

Keeping the default at 0 means existing callers such as new TestCloud() keep their behaviour. The alternative of always using the fixed port would make parallel fixtures collide. The cost is that two clouds on ConfiguredPort at the same time will clash, so the tests that use it probably must not run concurrently; that needs a look. The constant must stay in step with App.config by hand. A test should check that new TestCloud(TestCloud.ConfiguredPort).Self ends with that port, and that the default still works.